The check for whether sound is extracted separately by MPlayer, rather than encoded along with the video, is written out by hand in several places: the sound-options panel, the per-source step builder and the job builder. These copies could drift apart if another extraction mode is added later. Behaviour should stay exactly the same, but the rule should be defined once and used everywhere.

Right now the condition soundMode=="raw" || soundMode=="pcm" appears three times. In the sound-box selection it picks soundDirExtract or soundPcmBox depending on dirSourceButton.Checked. In addSourceSteps it sends work to addExtractSteps and returns early. In buildJob it sets the local extracting flag. Each copy means the same thing, sound extracted by MPlayer instead of encoded with the video, so adding a mode means editing every copy and likely missing one. I'll add a small private helper, extractingSound(), with a doc comment giving that meaning, and call it in all three places. I prefer a method over a cached field because soundMode changes through setSoundMode, and a computed check can't go stale.

This is a pure refactor. The mode strings and the branches run under each condition stay as they are. Other spots that compare soundMode directly to "raw" or "pcm" probably exist and still need a look. Any test should confirm that "raw" and "pcm" still turn on extraction in both the single-file and directory source paths, and that "vorbis" and the other modes do not.